The code that lazily builds the "Ghost voice opened" cue copies VoiceCueSamples into a local variable and then uses that copy for the buffer size, the loop bound and the clip length. This indirection adds nothing. The cue should be built straight from VoiceCueSamples so the sample count reads from one obvious source, with the sound unchanged.

When voiceCue is null, the method copies VoiceCueSamples into a local int named samples. It sizes a float buffer with it, loops over it to fill each sample with a short attack-and-decay blend of 920 Hz and 1460 Hz sines at VoiceCueRate, and passes the same count to AudioClip.Create for a mono, non-streamed clip. The local has no purpose beyond renaming the field. It also gives a reader a second name to check when working out how long the clip is. I'll use VoiceCueSamples directly in all three places and drop the local.

This is safe only if VoiceCueSamples returns the same value on every read. Probably it is a constant or a plain field, but I still need to look at its declaration. If it turns out to be a property with side effects, or one that could change between reads, keeping a single read would be better. Nothing else changes: the buffer contents, SetData and PlayOneShot stay as they are. A test can check that the created clip has VoiceCueSamples samples, one channel and frequency VoiceCueRate, and that a second call reuses the cached clip.